Two local variables in the XPDL process parsing code have names that are hard to read. The ActivitySet loop uses "asset", which looks like the ordinary English word. The variable holding the first child of an activity's Implementation element is called "aeleExtechnique". Both should get clear, descriptive names so the parser is easier to follow, and parsing behaviour must stay exactly the same.

In the ActivitySets block, the loop builds an ActivitySet from each element and stores it in _activitySets under its Id, using a variable named "asset". Read quickly, that looks like the noun "asset" and not "activity set", so I am renaming it to activitySet, matching the type and the dictionary it goes into. In the activity-type branch, the code takes the first child node of aeleType, which the comment describes as the Implementation element. It throws an XpdlParseException when that child is null. It then picks AtomicActivity for "Tool" and Subflow for "SubFlow", and throws "not surpport" for anything else. The variable "aeleExtechnique" tells the reader nothing about this, so I am calling it impl, which matches the comment about Implementation's first child.

This is only a rename. I am leaving the logic, the messages and the odd "not surpport" text alone, so nothing observable changes. Both variables are local, so no other code can refer to them, and nothing outside these scopes needs editing. The one risk is a missed occurrence. The compiler would report that, but I will still make sure every use in each block is updated. Existing parsing tests should keep passing unchanged. A useful check is one that loads an XPDL document with activity sets, a Tool activity, a SubFlow activity and an empty Implementation, and confirms the same objects and exceptions as before.